Cloning a league reward with DataLeagueReward.DeepClone returns an object whose reward list is empty, so any code that works from the clone loses the actual rewards. The clone should carry the same reward items as its source.

Right now DeepClone copies leagueRank, scoreUiReward, rewardId, leagueAdvantage and the other scalar fields, but it never touches rewardList. The clone therefore keeps whatever rewardList its initializer gives it. The doc comment even says the clone starts empty. That is a trap for anyone treating the result as a full copy. The fix is to set rewardList in the object initializer to a new List<RewardLocalBase> built from srcData.rewardList, and to drop the now-false comment.

I want a new list rather than a shared reference. Then adding to or removing from the clone's list leaves the source alone, which matches the "deep clone" intent for the list itself. The RewardLocalBase items are still shared, so this is shallow at the element level. I'm probably fine with that unless callers mutate the items, and that is worth a look. If srcData.rewardList can ever be null, the constructor will throw, so I should check how instances are built. The same gap exists in DataVipTencentReward's clone, which also needs rewardList and state copied. A test should check that the clone's rewardList has the same items in the same order, and that changing the clone's list does not change the source's.